In the multi-unit price control, the price lookup crashes when the user has not selected any unit in the price list, because reading the selected unit's text fails. It should instead fall back to the base unit and show its price normally.

The handler computes unitindex as SelectionListPrice.SelectedIndex + 1. It then asks MB_p_hh_GetTracePrice for the price and discount, and reads SelectionListPrice.Selection.Text into currentunit. When nothing is selected, SelectedIndex is -1, so unitindex becomes 0 and Selection is null. The existing comment already admits that this line throws in that case. I could null-check Selection only at the point where the text is read. That would still send unit code 0 to the stored procedure, which is probably not a valid unit. So I want to correct the state before the parameters are built. When unitindex is 0 and the list has items, I set SelectedIndex to 0 and unitindex to 1, the base unit. That keeps the request, currentunit and currentUnitCode consistent with each other.

If the list is empty, the fallback does not apply. Selection stays null and the read would still fail. I leave that case for now, though an empty list probably needs a separate look. The stale comment next to the Selection read should be updated to describe the fallback. A test should check that with no selection and a non-empty list, the request uses unit code 1, the first item ends up selected, and currentunit is that item's text.